Closing a popup today leaves its GameObject active; it only goes transparent and stops taking input. Other systems still treat it as open, so a queued reward popup stays blocked behind a "closed" shop. Closing a popup should deactivate it so later popups can appear.

IPopup's close path sets the canvas group to non-interactable, stops it blocking raycasts and calls OnPopupClose. The GameObject stays active, so anything that checks activeSelf still sees it as open. The reward test works around this by calling SetActive(false) on the shop by hand. That hides the real behaviour instead of testing it. I'll make the base close routine deactivate the GameObject after OnPopupClose. Doing it once in the shared path is better than patching each subclass's close handling.

The test should go through the real flow. It creates a UIManager, opens the shop with OpenPopup, then calls Close. It checks that the reward stays hidden while the shop is open and shows up after the shop closes. It also checks that OnNoThanksPressed leaves the reward inactive. The test then has to reactivate the reward before showing it again. Anything that reopens a popup probably now needs to reactivate it, so the callers of OpenPopup still need a look.